The test classes for balance labels, the daily bonus, the weekend sale, scene-load ads, downloads, debug overlays and the relaunch check are still tagged with job codes like "J9" to "J14" and "J40", and the summary opens with "Issue 4". Those codes come from a work-tracking scheme that means nothing to someone reading the tests cold. The test names already say what each case checks. I want the job and issue references gone from the comments and summaries so the files read on their own and don't point at a numbering nobody can look up.

Right now the BalanceBonusAdsTests summary starts with "Issue 4:" and puts a job code in parentheses after each area, from J9 through J14. Each Fact from the money-and-gold-labels test down to the debug-labels test has a bare comment above it, "// J9" through "// J14". Further down, the relaunch test's comment starts with "J40:" before the actual explanation that the next launch loads the save, so the same day pays no second bonus and the war map plays no first-launch subtitles. These tags carry no meaning in the code. The long descriptive test names already say what each case checks, so the codes are just noise tied to an outside plan.

I'll drop the bare "// Jn" lines outright, since nothing is left once the code goes. I won't swap them for a short summary, because that would only repeat the method name. Where a comment has real content after the code, as with the relaunch note, I keep the sentence and take off just the prefix, capitalising the first word. In the summary I delete "Issue 4:" and the parenthesised codes and keep the list of areas in the same order. That order probably matches the order of the tests in the file, so the sentence still works as a short map.

This is not confined to one file. The same codes appear in the mission, store, war map and enemy test files. There are bare "// J34" to "// J37" lines, "J35, the older infantry spawner", "J14: the aircraft health overlay", "jobs J15 to J21" in the store summary, and "J23, J24", "J25", "J26" in the war map summary. All of them should get the same treatment so no stray codes remain. It's worth searching the rest of the test project for any "J" followed by a number, or "Issue", that I might otherwise miss.

Only comments change. No test name, body or assertion is touched, so behaviour stays exactly the same and no new test is needed. The existing suite should simply compile and pass unchanged.